When the helicopter's right-side ray hits the second landing destination, the level does not always complete. Other objects are identified by tag in this check, but the destination is matched by object name. The level should complete whenever the ray hits an object tagged as the second destination, whatever that object is named.

In the right-side raycast block, the helicopter casts from its position plus frontoffSets2 along the transformed Vector3.left, with a range of 20. If the hit collider's name equals "destination2", it starts the LevelComplete coroutine. The very next check, which probably handles crashing into anything else, tests the tag and skips "destination2" and "helipad". So a destination object tagged "destination2" but named something else, such as a renamed or duplicated instance, is excluded from the crash branch but never completes the level. The ray hits it and nothing happens.

I'll switch the completion test to compare the tag, so both checks use the same identity. Renaming the objects in the scene would be fragile, because every copy would need the exact name. The other raycast blocks probably need the same look for any name-based checks. A test should place a destination tagged "destination2" under a different name within range and confirm that LevelComplete starts and the crash path does not run.